In Excel 2000, clicking a barcode object on the sheet does not reliably make it the add-in's current barcode or update the ActiveX command bar. A click should select that barcode and show its symbology, but only while the bar is shown. Once the bar is gone, clicks on other barcodes must leave the current barcode unchanged.

In Excel 9.0 the add-in probably cannot rely on the selection events that newer versions use, so a click on an OLE object has to be handled by a sheet-click path. That path must be tied to whether the ActiveX command bar is showing. Otherwise clicks are either missed, so the current barcode and the symbology list stay stale, or they are handled after the bar is gone and overwrite the current barcode. I'd rather gate the handling on the bar's visibility than handle every sheet click unconditionally. Any work done while the bar is hidden has nothing to update and only risks swapping the current barcode unnoticed.

The test should set up two objects in a version 9.0 application and set symbology 5 on the first. Clicking the first should make it CurrentBarcode and show "Code 93" in adxCommandBarDropDownListSym. Then I press adxCommandBarButtonAbout and click the second object. CurrentBarcode must still be the first. I still need to check that the About button really takes the bar down in this flow, and whether the harness's Click on an object reaches the new handler.